The inventory test file's header summary and section comments label each group of tests with a job number: the header says "jobs 17–21" and the sections are headed "Job 17" through "Job 21". The last section, before the rule tests, calls them "the rules the jobs rest on." The numbers come from an outside work plan and mean nothing to someone reading the tests. The comments should describe each area only by what it covers (purchases, CFDI import, adjustments, transfers, goods entries and issues) so they stay meaningful on their own.

The class summary says the tests cover Inventario "(jobs 17–21)". Each group of facts is headed by a separator comment such as "Job 17: purchases" or "Job 20: transfers". The final group, which starts with CostoPromedioDeCompraEnElAlmacenPorCajaSinInventarioYAlBorrar, is introduced as "The rules the jobs rest on." The numbering tracks a delivery plan rather than anything in the code or the application, so anyone reading the file without that plan gets no value from it. It will also mislead if the plan is renumbered.

The fix is purely in the comments. I drop the "(jobs 17–21)" parenthetical from the summary and leave the rest of that sentence as it is. Each separator keeps its descriptive half, capitalized so it reads as a heading, for example "Purchases" and "A supplier's CFDI imported into a purchase." The last separator becomes "The rules these operations rest on," because "the jobs" would no longer refer to anything. I could renumber the sections or put the numbers in trait attributes instead, but that would keep the outside reference in another form. Plain descriptive headings are enough, and the test names already carry the specifics.

No test names, helpers such as Ajuste or Clic, or assertions change, so behaviour is identical and there is nothing new to test. The existing facts should still compile and pass as before. Other test files probably use the same "Job N" labelling, and the comments there should get the same treatment so the suite reads consistently. That still needs a look across the project.